The launchpad scene in the test host cannot be driven far enough to check the paywall. The view gets its app list, but the reel and per-app data it relies on are left empty. We need a test that boots the family app, opens the launchpad, taps Play on the current app without access, and sees the purchase menu open with no external URL opened.

Today the "TellaRelLaunchpad" registration builds the Launchpad root and sets only "appItems" on the LaunchpadViewController, using Apps<LaunchpadAppItem>(). Nothing sets the LaunchpadAppReel's "appPrefab". Each LaunchpadAppItem also leaves island and screenshotIds unset. The reel probably instantiates that prefab for every item, and the element probably reads the island and screenshot ids. So the launchpad most likely fails, or never reaches a state where Screen/Play can be tapped. I need to check how LaunchpadAppReel and LaunchpadAppElement use these fields to confirm this.

I will keep the fix inside the scene registration rather than adding null checks to the game code. That way the production classes stay untouched, and the gap is filled the same way the other scenes are set up, through Set, Wire and Host.Asset. For each app I give a placeholder "Island" GameObject from Host.Asset and an empty string array for screenshotIds. Empty arrays, not null, matter here, because any loop over them should just do nothing. The prefab is a GameObject named after LaunchpadAppElement. It gets a RectTransform, since it lives under a Canvas, and its component is wired before its gameObject is assigned to "appPrefab".

The test should pin down three things. Tapping "Canvas/Launchpad/LaunchpadViewController/Screen/Play" without access leads to "TellaRelPurchaseMenu". Application.OpenedUrls stays empty. No external app launch happens in place of the paywall.